When several elements are pasted or inserted into a crafting document together, only the first one actually lands in the document and the rest are silently dropped. Inserting a multi-element selection should place every element, keep their arrangement relative to one another around the shared centre, and leave all of them selected afterwards, the way a single inserted element is. Callers should also get back the element that was inserted. This matters because copy/paste and import of multi-part designs lose work without any warning.

Today `InsertImpl` works out a source centre, either the one supplied or the middle of the elements' combined transformed bounds, falling back to (0, 0). It then builds a lazy chain that clones each element, wraps it in a group carrying its name and transform, and resets the element's own transform and name. At the end it calls `insertedElements.First()` and adds only that to the new root's child list. The comment there says so outright: only the first element of the sequence is cloned, wrapped and added. So with more than one element everything after the first never gets materialised, and the method returns nothing for callers to work with.

I want each element to go in through the same single-element path, one after another, sharing one centre. The simplest way is to handle the many-element case at the top of `InsertImpl`, after the centre has been settled. I materialise the sequence with `ToList()`, and when it holds more than one element I call `InsertImpl` again for each one, wrapped in a one-element array, passing the already-computed `sourceCentre`. Because that centre is no longer null, the inner calls skip their own bounds calculation and position each element against the common centre. That keeps the relative layout instead of centring each piece on its own. I prefer this to rewriting the lazy projection into a loop that adds everything, because the single-element path already carries the positioning, wrapping and selection logic, and I'd rather not duplicate it.

Selection needs care. Each inner call clears the selection and selects only its own element, so after the loop just the last one would be selected. Once all of them are in, I collect the leaf nodes of every inserted element and walk `newRootElement.Enumerate()`, setting `IsSelected` to whether the node is one of those leaves. This matches the leaf-based rule the single-element path already uses at its end. To support that, `InsertImpl` has to return the element it inserted. The single path returns `insertedElement`, and the multi path returns the last one inserted.

A few other things move with this. `PasteResult` no longer lives in this file; it probably moves to its own file, and its users still need a look to make sure they pick it up. Type checks for groups now compare against `CraftingElementType.group` instead of `CraftingElementTypeEnumeration.Group`, in both the selection code and the selected-children walk. The transform reset on wrapped elements uses `CraftingMatrix.CreateIdentity()` in place of `CraftingMatrix.Identity`, in both wrapping sites. Probably that gives each element its own matrix rather than a shared instance that a later edit could change for everyone.

On edge cases, `elements` gets enumerated twice: once for the bounds, and again by `ToList()`. That is fine for lists and arrays, but a caller passing a one-shot enumerable would be surprised, so it is worth checking the call sites. With exactly one element, behaviour stays on the existing path, except that it now returns the inserted element.

A test should insert or paste several shapes at once and check four things: every one appears in the document, their bounds keep the same offsets from each other, every leaf of every inserted element is selected, and nothing else is. A second check is that inserting a single element still selects just that one.